Addresses and field values written into the report XML inside CDATA sections break the output when they contain the text "]]>". That sequence ends the section early, so consumers get malformed XML or a truncated value. Every such value should come through intact when parsed, whatever characters it holds, in this module and in the sibling report builders.

Right now the row's first column goes into the field element, and this.Unit.urlFrom goes into the urlFrom element. Both are wrapped in a CDATA section by plain concatenation. CDATA keeps ampersands and angle brackets from needing escapes, but a literal "]]>" in the value closes the section, and the rest spills out as markup. The keyword field already uses SecurityElement.Escape. I could switch the URL fields to that too, but they are deliberately CDATA. The sibling builders use the same pattern, so I'll keep CDATA and split the terminator instead. Replacing "]]>" with "]]]]><![CDATA[>" ends the section after "]]" and opens a new one starting with ">". A parser joins the two and returns the original text. SEUrl is built the same way and probably needs the same treatment, so it still needs a look.

For the row value I guard against null before calling Replace, since a null column would otherwise throw where plain concatenation just emitted nothing. How the value renders as text also needs a check. The urlFrom path calls Replace directly, so it assumes the value is non-null. The same split goes into the two other report builders, on UrlCome and UrlFrom. A test should build XML from values containing "]]>", including at the start and at the end, parse it, and get the exact original string back. Values without the sequence should come out unchanged.